The manager does not remember where the user collects recordings, which layout file they use, the shared folder, or whether settings should be saved for every user. These choices have to be entered again each session. Keep them as per-user settings that persist between runs, with empty folders and "not for all users" as defaults.

Right now the settings class only exposes its default instance. It has no typed properties for the folders or the layout the new manager window and its dialogs work with. Because of that, the collect folder, the layout file, the shared folder and the save-for-all choice have no persistent home. I'm adding four user-scoped properties, CollectFolder, LayoutFile, SharedFolder and SaveForAll. Each follows the standard pattern of reading and writing through the indexer by name. The three strings default to empty and the boolean defaults to "False". I'm making them user-scoped rather than application-scoped because user-scoped settings can be written at runtime without administrator rights.

An empty string has to mean "not chosen yet", so callers should check for it rather than assume a valid path. The Settings.settings designer file needs matching entries, and probably app.config too, or the generator will drop these properties. The settings dialog still needs a look to confirm it reads and saves them. A test should check the defaults and confirm that values round-trip after Save and reload.